The purchasing event service no longer builds. Its extension-method imports point to a namespace that no longer holds them. A bare `Task` reference is probably ambiguous now. The two queries that read header-level events for a document join on keys that don't match. I want the service to build again and to return the header events of a document the user is allowed to see.

Both document-scoped queries join `DataContext.PurchasingEvents` to `RestrictedPurchasingDocuments()` on a composite key. The event side is an anonymous type with `DocumentType` and `DocumentNumber`. The document side projects `document.Type` and `Number = document.Number.Value`, so its members are named `Type` and `Number`. C# only unifies the two key selectors when the anonymous types have the same member names and types in the same order. Because the names differ, type inference for the join fails. The fix is to name the document-side members `DocumentType` and `DocumentNumber` explicitly. The ordering and the `.Value` unwrap stay as they are. One query filters on `DetailReferenceNumber == 0`. The other also requires `Type == "ADD"`, probably to find the creating user.

The other build errors come from the namespace change. `Common.Extensions` is replaced by `Braremex.Common`, the same way a sibling service already imports it. I add a `Task` alias to `System.Threading.Tasks.Task`. That is safer than fully qualifying every async signature, because some other imported namespace, probably `MELRETIXNetObjects` or a domain namespace, may also expose a `Task`. The signatures in `IPurchasingEventService` still need a check against the implementation.

A test should pin down three things. Header events for an accessible document come back. Detail-level events are excluded. The ADD-only query finds exactly the adding event. A test should also confirm that events on a document filtered out by the restricted query return nothing.